When a player clicks a different leader icon in the set-leader panel, the description text and frame update, but the leader flag stays on the previously selected icon. The flag should move to the leader just picked, so the panel shows which leader is selected.

The click handler runs the OnShow callback first. It then builds _leaderFlagPos from the clicked icon's local x minus 45, with y 235, and probably hands it to ReFreshData. ReFreshData only sets m_DescText and resets the description's UIScrollView, so the position is ignored. The comment above that line says the position is only passed on and the flag itself is moved in SelLeader, at y 290. That is probably why the flag is placed correctly on the first selection and then never follows a click. Because ReFreshData already receives the position, the simplest fix is to apply it to m_leaderFlag.transform.localPosition there, next to the text update, rather than send clicks through SelLeader. The stale comment then has to go.

One thing still needs a look. The click path uses y 235, while SelLeader places the flag at y 290, so the flag's height may change after a click. A test should check the initial flag position of (-45, 290, 0) after SetItemData. It should then click the second icon, which sits at x 100, and assert that the flag's x becomes 55. It should also confirm that the description, frame and m_selectIndex follow the click.